The geometry payloads returned for entity reads use key names that do not match their meaning or match each other. Hatch loop vertices and curves are published under names that do not say they are in the hatch's OCS. Multileader lines come back as `leader_lines` with `points`. Table editing data sits under `details`. Reference placement sits under `properties`. The JSON contract needs consistent, self-describing names, such as `point_ocs`, `curves_ocs`, `lines`/`vertices`, `editing`, `placement` and `scale_factors`. Callers should be able to tell coordinate spaces and roles from the key alone. The annotation job tests must read the new names.

Right now the annotation job tests read hatch loops through the `Loop` helper. It joins each vertex's `point` value. The hole-curve check takes `loops[1].curves[0]` and compares `center` and `radius`. The multileader checks read `leader_lines.N.points` after `set_mleader_vertices` and `edit_mleader_topology`. Those keys are the ones the geometry serializer emits today. They are what I'm renaming, so these tests have to follow.

The need is naming consistency across the read payloads. A hatch loop stores its vertices and edge curves in the hatch's object coordinate system. A bare `point` hides that, while elsewhere we already tag coordinates explicitly, as in `point_wcs` and `vertices_wcs` in the mleader edit inputs. So hatch loop vertices become `point_ocs` and loop curves become `curves_ocs`. For multileaders, `leader_lines`/`points` becomes `lines`/`vertices`. That matches the vocabulary the edit operations already use: `leader_line_index` with `vertices`, and the `vertices` list in `set_mleader_vertices`. The same pass renames the table `details` block to `editing`. It changes `total_width`/`total_height` to `width`/`height`, and the reference `properties` block to `placement`. It also renames `scale` to `scale_factors`, `enabled`/`clipped` to `is_on`/`is_clipped`, `adjust_background` to `adjust_color_for_background` and `image_pixels` to `image_pixel_size`. Those changes belong to the table and reference tests and to the external-reference serializer.

I considered emitting both old and new keys for a while. That doubles the payload, and it would leave tests passing against stale names, which defeats the purpose. A clean rename with every reader updated in one pass is simpler. The only cost is breaking external consumers, and the rename is the intent anyway.

Some edge cases. The `Polyline` helper used to build hatch input still writes `vertices` with `point`. That is input, not output, so it stays unchanged. Whether the create path should also accept `point_ocs` is a separate question worth a look. The mleader token path `leader_editing.geometry_token` keeps its name here, and so does the hatch `editing.hatch_token`. I should confirm the serializer doesn't move those too. The hole curve is a circle. Its `center` in OCS should equal the WCS value `[25,20]` only because the hatch normal is the default. That assumption is worth keeping in mind if a test ever uses a tilted hatch.

Beyond this file, the hatch and multileader geometry writers must emit the new keys. The table and reference serializers and their tests change as shown alongside. Any docs or schema descriptions of the read payload, and any client code or prompts that parse `leader_lines` or `details`, also need updating. I'll grep the project for the old key strings to catch them.

The tests should pin down the exact new paths. Loop vertices should be read through `point_ocs`. The resized hole circle should read back through `curves_ocs` with center `[25,20]` and radius `8` after the `set_curve_geometry` edit. Multileader lines should read back through `lines.0.vertices` and `lines.1.vertices`, giving `[[5,-5,0],[10,10,0],[20,20,0]]` and `[[40,0,0],[22,20,0]]` after topology edits. Because `At` resolves a path, a missing old key would fail loudly rather than silently, which is what I want.